When an item is picked in the item select screen, its front copy is placed at a hard-coded depth, while its back copy uses the shared offset value. The two copies should always sit symmetrically around the anchor, so changing the offset keeps the rotating item looking right.

In ItemSelectManager, when an item is selected, two instances are created at itemCreateAnchor and parented to rootItemOperation. The back copy's local Z is set from OFFSET_ITEM_POS, and the comment says it sits behind the front copy and is turned 180° around Y, so its back face shows while the item rotates. The front copy's local Z, however, is a literal -15. If OFFSET_ITEM_POS is anything other than 15, or is tuned later, the pair stops being symmetric about the pivot. The front and back faces would then separate or overlap during rotation.

I'll set the front copy's Z to -OFFSET_ITEM_POS. Then one constant drives both copies and the literal goes away. I should still check whether -15 or 15 appears for the same purpose elsewhere in the file. A check should confirm that after selection the front and back copies have local Z values that are exact negatives of each other.